The spool map code no longer builds against the current shared libraries. The spool map shared parameter is now defined under the BIMPro key group instead of the old ValteZo one. Several view, viewport and dimension helpers it relied on are no longer available as extension methods. Getting an assembly's center now needs to be told which form to use. The spool map should build again and behave as before. It should still stamp the spool map name on assemblies and their elements, build the "Not_" view filter and the spools schedule, tag spools, and place and scale viewports.

Today the spool map class reaches the spool map shared parameter through `KeyDefs.ValteZo.FpSpoolMap` in four places. Two of them use its GUID: one sets the map name on each spool's assembly, the other sets it on each member element that is not in `CategoryHelpers.InvalidCatsForCalcs`. The other two use its ParameterName: one finds the parameter for the "Not_" + Settings.Name parameter filter, the other adds the hidden filter field to the spools schedule. The key definitions now live under `KeyDefs.BIMPro`, and other code already refers to siblings of FpSpoolMap there, such as FpPointName. So every one of these references has to move.

The view and dimension calls are written as extension methods: `v3d.ResetIsoViewOrientation()`, `ViewPort.SetValteZoViewportType(true)`, `sketchableView.View.CalculateSizeOnView()` and `doc.GetFilteredDimensionTypes()`. In the current libraries these are plain static helpers. Resetting the orientation, sizing a view and setting the viewport type belong to the ViewUtils class in `ViewFrames_Revit.Views`, and the viewport type setter there is named SetBimProViewportType. The dimension type lookup sits on `DimensionExtensions_4_4_2_2`. I'll call them statically with the view, viewport or document as the first argument. I won't reinstate extension wrappers, because those would just rebuild the old surface in a second place.

The file imports both `ViewFrames_Revit` and `ViewFrames_Revit.Views`, as well as the project's own namespaces. A bare `ViewUtils` is therefore probably ambiguous, or at risk of resolving to a different class. Fully qualifying every call would be noisy, so I'll add a using alias that pins `ViewUtils` to `ViewFrames_Revit.Views.ViewUtils`. I still need to check whether anything else in the file already means some other ViewUtils; if so, the alias would silently redirect it.

`spool.Assembly.GetCenter()` now takes a form type. For the spool name tag location I'll pass `BradeLia.Common.Enumerations.FormType.None`. As I understand it, this asks for the plain center without form-specific adjustment, which is probably what the parameterless call used to return. I should look at what the other FormType values do, to be sure None doesn't shift tags compared with before. The tag placement sits inside a try block, so a bad location could be swallowed rather than surface as a crash.

Both viewports are handled the same way. The first comes from SketchableView, and the second is created only when Settings.AddSecondView is set. In each case, if the view is a View3D, its iso orientation is reset before Viewport.Create, and the viewport type is set afterwards with true. I must keep the second viewport's call inside that AddSecondView branch. The dimension code still selects the first Linear style type, and it still feeds that into `DimensionHelpers_4_4_2_2.AddLayoutDimensions` for the collinear and parallel elements. Other files using these helpers or the old key group need the same treatment, so I'll check they build too.

A test should create a spool map and check that the assemblies carry the spool map value under the BIMPro GUID. It should also check that member elements carry it unless their category is in InvalidCatsForCalcs. It should confirm that the "Not_" filter and the schedule find the parameter by its BIMPro name, and that the schedule filters on Settings.Name. Further checks should cover the tag being placed at the assembly center, both viewports being created and typed when AddSecondView is on, and the view scale computed from the view size still picking the same grid fit.